The daily puzzle already refuses Undo. It should also refuse Hint, so a player can't use hints to get help on the shared daily board, and pressing Hint there must not cost one of the player's hints. The daily test should check both refusals.

Right now the daily test opens the daily stage, makes one move, calls GameManager.Undo, and checks that CharaCount is still 5. Then it goes back to the menu and checks that no Star was awarded. It never touches Hint. So nothing verifies that the daily mode blocks hints or leaves the hint allowance alone. The game-side guard for Hint probably needs a look to confirm it checks the daily mode the way Undo does.

I'll split the script. First it opens the daily stage and makes the move. Then it records DataManager.Instance.HintLimit. Then it calls Undo and Hint, waits, and checks two things: CharaCount is still 5, and HintLimit is unchanged. I read the limit after the board is loaded rather than assuming a fixed count, because the stored hint count depends on the data folder. The test gets a new name that mentions Hint. The no-star check on leaving stays the same.